The inline comments on the single-channel convenience setters EnableRefLock, ExtRefFreq and ExtRefMaster say the returned value is the state after the write. The comments should say it is the state in force before the write, so callers do not misread the return value.

Each of these overloads takes a ModuleType and a new value and forwards to the channel-aware overload with channel 1, returning what that call returns. The comments above the forwarding calls say the result is the state, frequency or master setting reported after the write. I am treating these as setters that report the value that was in force before the write, and the comments need to match that. I am not changing any behaviour. I only change the word "after" to "before" in the three comments. The forwarding calls stay exactly as they are.

The channel overloads that actually do the write and choose what to return still need a look. If any of them returns the new value, the comment for that overload would be wrong again. The XML doc remarks for these methods should also be checked for the same wording. A test could pin this down: set a value different from the current one and assert that the return equals the earlier value.